Edit Data rejects a valid date such as "1988-08-28" when the user's culture uses a non-Gregorian calendar, for example Arabic (Saudi Arabia). Date, time and date-time values typed in the documented fixed shapes should be accepted whatever the user's culture is. Today, validation depends on the machine's regional settings.

IsValidDate, IsValidTime and IsValidDateTime call DateTime.TryParseExact with a fixed format but pass null as the provider. Null makes the parser use the current culture, and the format only fixes the layout of the digits. The calendar still comes from the culture. Under ar-SA the default calendar is Um Al Qura, so "1988" is read as a year in that calendar, which has no year 1988, and the parse fails. The existing comment treats the fixed pattern as enough, but that is wrong for this reason. Since the accepted shape is meant to be culture-free, the invariant culture is the right provider. It uses the Gregorian calendar and fixed separators, so the three formats mean the same thing everywhere. I'll switch all three methods to it and fix the comment.

A test should set CurrentCulture to ar-SA and assert that EditDataContentValidation.IsContentValid accepts "1988-08-28" for a Date attribute. It should restore the original culture in a finally block so other tests aren't affected.